The test fixture only hands tests a SOAP channel to the service. The host also exposes IBL over a REST (webHttpBinding) endpoint, and nothing checks it. Tests need that endpoint's address so they can call the REST login directly and verify the XML it returns.

Today the Servei fixture opens the host through FlashCard7BL.Program.ObreServei(), builds a ChannelFactory<IBL> over BasicHttpBinding against the first endpoint, and exposes only the BL channel. The host's second endpoint, IBL over webHttpBinding, is never reachable from tests. A WCF channel is not what I want there, because the point is to see what a plain HTTP client receives. So the fixture should expose the address as a string that tests can append paths to. I read it from host.Description.Endpoints[1].Address.Uri rather than hardcoding a URL, so it follows whatever ObreServei configures. That relies on the endpoint order, which probably deserves a check in ObreServei.

The new test uses WebClient to fetch "/login/rest1/secret" and "/login/rest1/wrong". For the good password it should pin the user's Id and the role name "Usuari" in the data contract namespace. For the wrong password it should pin that the result is a nil element, marked by the xsi:nil attribute. That needs System.Net and System.Xml.Linq imports in the test file.